Our logging uses too many overlapping channels. Utility messages, debug output, command traces, warnings, errors, fatal errors and unhandled exceptions each have their own category, and sibling files spell the same idea differently (Utils in one place, DEBUG in another). Nobody can easily tell what will show up at a given verbosity. We want a small, consistent set of severity levels that every call site uses, so diagnostic chatter and real failures are easy to tell apart. The platform enum's macOS member should also use its full, conventional name.

Right now this file writes through a grab bag of log categories. The free-drive-space check logs the computed gigabytes and any exception under eLog.Utils. Updater launching on Windows and Mac logs the command line and the "Cannot find Updater" case under Utils, and failures under eLog.Error. The exit path logs the logout and restart state under Utils, and logs the corrupt-install message under eLog.Fatal. KillAllProcessesSpawnedBy reports every step under Error, including the informational ones. Related files use DEBUG, ERROR, ForceFatal, UnhandledException, IDEDebug, Commands and Warning for messages of the same kind.

The need comes from the category set being reduced to a few severity tiers. Once the old members are gone, every reference to them stops compiling, so each call site has to be moved. The same applies to the switch over OSType, where the Mac case has to become OSType.MacOS. Because the compiler flags every stale name, nothing can be missed silently. The risk is choosing the wrong tier, not leaving a call site behind.

My mapping is mostly mechanical and follows what the sibling files are doing. Anything that is diagnostic detail for whoever is investigating goes to Developer: drive space, updater command lines, exit-state dumps, the emergency-restart note. Anything that was an error or fatal goes to Critical. That includes the updater launch exceptions and the "Program is corrupt" message. I could try to judge each message on its own merits. For example, the emergency-restart note here could arguably be Critical, and another file already logs its own emergency restart that way. But I want this pass to be a faithful translation of the existing intent rather than a redesign of what gets surfaced. So Utils becomes Developer wherever it appears.

KillAllProcessesSpawnedBy is the one spot where a mechanical mapping looks odd. "Finding processes…" and "Killing child process…" are progress notes that were logged as Error, and they become Critical. I am keeping that. The method only runs in an abnormal teardown, and whoever added these probably wanted them visible in user logs. Demoting them would quietly reduce what shows up in support logs. The "is not running" branch is also Critical, consistent with the other branch.

The format strings and arguments stay exactly as they are. Only the category argument changes, so no message text, placeholder count or argument order shifts. The free-space computation, the Windows-only warning condition, the "runAs" elevation and the osascript argument list are untouched. Beyond this file, the logging enum itself, every other consumer of the removed categories and the OSType definition all have to change together. I still need to check the remaining files that reference Mac or the old log members, including any configuration or filtering code that maps categories to verbosity.

For testing, the build succeeding is the main check that no old names remain. Beyond that, a test should pin down filtering. At the default verbosity, Critical messages such as the updater exception and the corrupt-install line should still be written. Developer messages such as the drive-space line should appear only when developer logging is enabled. That assumes the new levels filter this way, which I should confirm against the logger. A quick run on macOS should also confirm that the renamed case still reaches the osascript updater path.